The Pasargad response parser still reports failures with the old failure codes. Empty, null or malformed JSON comes back as a "non-recoverable cryptography" error, and a missing or unknown RespCode or a broken frame comes back as a "recoverable invalid response". The Pasargad failure enum now uses plainer names that match the Saman and Parsian providers, so the parser no longer fits it. Each parser failure should report what actually went wrong: a bad JSON body, or a response that could not be parsed. That keeps error handling and logs consistent across all three bank integrations.

Every failure in the parser goes through a `PasargadProtocolException` tagged with a `PasargadProtocolFailure` value, and today the parser uses two tags. `NonRecoverableCryptography` covers blank or whitespace JSON, JSON that deserializes to null, and `JsonException` from the serializer. `RecoverableInvalidResponse` covers the catch-all around frame parsing, the catch-all around JSON parsing, a missing RespCode, an unrecognised RespCode, and the inquiry frame catch-all. Neither name describes its case. Nothing cryptographic happens when the JSON text is empty. Whether a failure is recoverable is a retry decision for the caller, not something the parser knows.

The enum now carries concrete reasons: `InvalidJson`, `InvalidLength`, `InvalidFrame`, `InvalidMac`, `PacketBuildFailed` and `ResponseParseFailed`. The frame and MAC code already throws these. The Saman and Parsian parsers use `ResponseParseFailed` for the same kind of failure. So the parser has to move onto that vocabulary. I could put the old names back as aliases, but that keeps the misleading "cryptography" label on JSON problems and pushes a recoverability judgement into the wrong layer. I'd rather map each site directly.

The mapping follows where the failure happens. Everything about the JSON text itself becomes `InvalidJson`: empty input, a null result, and `JsonException`. That holds in both JSON entry points, the one that builds the full response and the lighter one around line 161. Structural or semantic failures become `ResponseParseFailed`: a missing or invalid RespCode, and the generic `Exception` catch-alls for the response frame, the response JSON and the inquiry frame. The messages and inner exceptions stay as they are, so only the tag changes for callers. The comment above the frame catch-all still describes the result as a "recoverable invalid response", which is probably worth rewording to match the new tag.

Catch order matters here. In the second JSON method, the `PasargadProtocolException` catch comes before the `JsonException` catch, so the null-result throw keeps its `InvalidJson` tag and isn't re-wrapped. I believe the first JSON method and the frame path work the same way. That would keep codes like `InvalidMac` or `InvalidLength` from `PasargadFrame` intact instead of collapsing them into `ResponseParseFailed`, but it still needs a check. Any caller that switches on the old names, and retry logic keyed on "recoverable", has to be updated as well. The newly listed `BufferNotValid` and `InvalidMessageStructure` members don't need to be used by this parser yet.

Tests should pin each input to its tag. Empty and whitespace JSON, the literal `null`, and malformed JSON should each give `InvalidJson`. A body without RespCode, or with an unknown one, should give `ResponseParseFailed`. A frame with a bad MAC or a length mismatch should still surface `InvalidMac` or `InvalidLength` rather than the catch-all. A throw from inside the generic catch should give `ResponseParseFailed` with the original exception kept as the inner exception.